The LPW0 portal peripheral model has eight consecutive 32-bit read/write registers at offsets 0x14 through 0x30. Their enum names, Mode0PortalF6 to Mode0PortalF13, say nothing about their purpose. The model already backs them with the LPW0PORTAL_ValueFields array, indexed 0 to 7, so the names do not match the way the registers are used. This makes the register map hard to read and easy to get wrong. These registers should carry names that show they are eight indexed value slots. Offsets and behaviour must stay exactly as they are.

Today the LPW0PORTAL_Registers enum lists Mode0PortalF3, F4 and F5 at 0x08, 0x0C and 0x10. It then runs Mode0PortalF6 through Mode0PortalF13 at 0x14, 0x18 and so on up to 0x30, four bytes apart. In the register map, each of those eight offsets gets a DoubleWordRegister with one 32-bit value field, readable and writable, and the field is captured into LPW0PORTAL_ValueFields at index 0 through 7 in order. So F6 feeds slot 0 and F13 feeds slot 7. The trouble is that the enum numbering is shifted by six from the array index. Anyone reading the code has to do that arithmetic to match a register to its value slot, and the generic "PortalF" names hide the fact that the block is really an array.

My plan is to rename the eight enum members to Value0 through Value7. Each name's number then equals its LPW0PORTAL_ValueFields index. I update the eight dictionary keys in the register map to match. The offsets stay exactly as they are (Value0 at 0x14 up to Value7 at 0x30), and so do the field widths, access modes and out targets. Guest-visible behaviour is therefore unchanged.

I thought about a bigger step: replacing the eight hand-written entries with a loop over the array that computes each offset. That would remove repetition, but it mixes a behaviour-neutral rename with a structural change. I would rather keep this as a pure naming fix. I also leave the field name strings ("REG_F_6_FIELD_1" through "REG_F_13_FIELD_1") alone. They may show up in logs or be looked up by name elsewhere, so changing them is a separate decision. I also leave the neighbouring Mode0PortalF3/F4/F5 entries as they are, since I have no better names for them yet.

Since these are enum member names, I still need to search the project for any other use of Mode0PortalF6 to Mode0PortalF13, such as tests, scripts or other peripherals, and update those too. Otherwise the build breaks. A test should pin down the unchanged behaviour. It should write a distinct value to each of the eight offsets from 0x14 to 0x30, read each one back, and check that LPW0PORTAL_ValueFields[i] holds the value written at offset 0x14 + 4*i. That shows the renamed keys still map each offset to the correct slot.